Looking up a photo by a path that contains the relative marker folder fails. The file actually sits in the root marker folder, but the lookup scans the literal relative-marker path instead, so it either finds nothing or fails. Orders that refer to photos this way should find them in the root marker folder.

FindMatchingFile strips the last segment from f to get the folder, then calls path.Replace(RelativeMarker, RootMarker). It discards the result, because strings are immutable. So the DirectoryInfo is built on the untranslated folder, and the translation the code clearly intends never happens. The fix is to assign the replaced string back to path. I will also update the comment above the scan to say that the relative marker is read as the root marker. The substring matching on the name without extension stays as it is.

The test should build a sessions folder containing only the root-marker subfolder and put a.png inside it. It then asks an order to find a file under the relative-marker path and asserts that the returned path equals the real file. Since the relative-marker folder is never created, the old behaviour cannot pass.